The message-box helpers that take a resource expression resolve the resource key through the `GetLambdaName` extension on the expression. That extension is being retired in favour of the shared string helpers in the core business-logic utilities. These overloads need to keep looking up the same resource string, and showing the same message, without depending on the old extension.

Both `ShowMessage` overloads that take `Expression<Func<string>>` turn the lambda into a property name with `resourceExpression.GetLambdaName()`. They pass that name to `Resources.ResourceManager.GetString` and forward everything else unchanged to the string-based overload. The same migration is underway elsewhere. A filter caption builder now calls `MIVITIX.Core.BusinessLogic.Utils.StringHelpers.GetLambdaName(_expression)`, and enum text is moving to `MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString`. So these two call sites should resolve the name through `StringHelpers.GetLambdaName(resourceExpression)` too, written out in full the same way.

I am calling it as a static method with the fully qualified name instead of adding a using directive. That matches the other call sites and avoids pulling the whole namespace into this file, where it could clash with the old extension while both still exist. The location, checkbox ref, stage, buttons, title, owner and args forwarding all stay as they are. A test should check that a resource lambda such as `() => Resources.SomeKey` still gives the same property name, and so the same localized text. I still need to look at whether the new helper handles member-access expressions identically to the old extension, and whether other `GetLambdaName()` callers remain.